Three defects in the driver need fixing. Adding diagnostic items to a group that already holds Fieldbus items fails or loses items. Multi-item writes do not step through their items. Async writes report a transaction id different from the caller's, so completions cannot be matched.

When a group name already exists in groupList, the current code copies serverIdHelp into the existing ServerItemIds array, starting at newIds.Length - 1. An array cannot grow, so with more than one new item this throws. At best it overwrites the last existing id. The comment assumes that last element is already present, and that assumption does not hold in general. I allocate a combined array sized newIds.Length + serverIdHelp.Count, copy both sources into it, and store a new ItemGroup built from group and that array. The edge cases are a single new item, many new items, and an existing group with an empty id array.

In the write loop that calls CheckResultList, index is never incremented. Each iteration probably reads the same position, so I increment it once per item. InternalAsyncWrite receives a transactionId and then immediately replaces it with Global.GetNewTransactionId(), so the caller's id is discarded. I drop that reassignment. The callers that pass the id still need a check that they generate one themselves.

Tests should cover:
- a merged group keeps its old ids and appends the new ones in order
- a multi-item write processes each item
- the async completion carries the caller's transaction id